Looking up a device-level parameter by its numeric ID in the legacy helper is slow. Every call that gives no module instance walks all of the device's parameter references, and all of its module instances' references, from the start. Code that reads or writes many parameters in a row pays that full scan each time. Device-wide lookups should be fast after the first one. Results must not change: the same parameter is returned as today, including which one wins when several share an ID. The "not found" logging and debug message must also stay as they are.

Today `Find` builds a sequence of parameter references. If a module instance is given, it uses that module's `ParameterInstanceRefs`. Otherwise it concatenates the device's own references with those of every module instance. It then takes the first reference whose ID `TryGetParaId` can parse and which equals the requested one. For the device-wide case this means a linear scan over everything, with an ID parse for each element, on every call. Callers such as `GetValue` probably go through `Find` repeatedly, so the cost adds up.

My plan is to build a dictionary from ID to reference once, lazily, on the first device-wide lookup, and store it in a field. I iterate in the same concatenated order and add an entry only when the ID is not already present. That keeps the current first-match-wins semantics, and duplicate IDs don't throw. References whose ID fails to parse are skipped, as the old predicate effectively did. I leave the module-instance path as a linear scan. Each module's list is small, and caching per module would mean keying on module instances, which adds complexity for little gain. The not-found branch stays unchanged.

The catch is staleness. The cache assumes the device's parameters and module instances don't change after the first lookup. I still need to check whether `m_device` can be reassigned anywhere in this class, or modules added later. If so, the cache must be reset to null at that point. I also need to check that `Find` isn't called concurrently, because lazy initialization without locking isn't thread-safe. Tests should cover three things: with duplicate IDs across device and module, the device-level one is returned; a missing ID still logs and raises `DebugMessageEvent`; and repeated lookups return the same instance.